In MissionManager, the local variable holding a mission's child list is called `childIndexs`. The name is misspelled, and it is also wrong: the entries are mission ids passed to `GetMission`, not positions in a list. It should be renamed so the child-linking loop reads correctly. Behaviour must not change.

In the loop that wires up parent missions, I read `m.database.childs` into a local named `childIndexs`. If it is null or empty I skip to the next mission. Otherwise I set `m.childs` to a new list, look up each entry with `GetMission`, add the ones found, and log a warning that includes the entry when a child is missing. The values are ids, since the comment and the warning both talk about child ids. Calling them "indexs" suggests positional access, which they are not. I want the name to match the meaning, and I'm doing the same kind of renaming in other mission files that still use vague names like `ms`, `s02Ok` or `m_St`.

I'll rename the local to `childIds` and update every use: the null/count check, the `n` bound, the `GetMission` argument and the warning string concatenation. Because the variable is local, no callers are affected. Control flow and the warning text stay the same. No new test is needed. Any existing check that a parent's children are linked, and that a missing id only logs a warning, should still pass unchanged.